The SCPI server parser files have accumulated a lot of dead weight. There are using directives that nothing references, leftover members in the ScpiParser partial that nothing sets or reads, and call sites that don't match how the command helpers are meant to be called. The noise causes compiler warnings and makes the parser harder to read. The parser should be tidied so that it builds cleanly with only what it actually needs, and its behaviour should stay the same.

In this parser file, the using directives for the calibration namespaces, Disk, TraceDataStorage, Events, DataTransformations, Base100.Helpers and the Version alias look unused. My plan is to drop them and let the compiler confirm that none was needed. The one real code edit is to FormatAscii. It currently takes int[] valuesToTransmit. Making it params int[] lets callers pass one or a few ints directly without building an array first. Existing callers that pass an array still bind the same way, so nothing breaks. One edge case: a call with no arguments would now compile and produce an empty buffer. I'd prefer this over adding a separate single-int overload, because that would duplicate the StringBuilder loop.

The same cleanup is needed elsewhere in the parser. The AddCommand calls for the calibration execute leaves use an executeMethod named argument. They should use writeMethod instead, probably to match AddCommand's actual parameter name. Those leaves stay write-only with no query handler. In another partial, the unused commandTree field, DynamicScpiCommands and NewLine get removed, along with a pile of stale usings. Before deleting them I still need to check that nothing else in the project references them. A test should confirm that FormatAscii returns identical bytes whether it gets an array or the same values as separate arguments. It should also confirm that the calibrate attenuation and offset execute commands still run their handlers and still reject queries.